Clicking the ribbon's add-allergy button sometimes opens the new-allergy flow several times, or reaches allergy controls that are already closed. Each ribbon click should run the handler exactly once, on the live control only, however often the patient is re-initialized or the control is disposed.

InitializePatient binds patientallergyBindingSource to PatientEditObject.PatientAllergies.CurrentList. It then subscribes GlobalEvents_OnPatientAllergyAddClicked to the static GlobalEvents.OnPatientAllergyAddClicked event. Nothing ever unsubscribes. If InitializePatient runs more than once on the same control, the handler stacks up and one click fires it several times. Because the event is static, it also keeps a reference to every control that ever subscribed. After disposal, a click still reaches the old instance, which may call NewAllergy against stale data.

My fix is a remove right before the add in InitializePatient. This is harmless when nothing is attached yet, and it keeps exactly one subscription per instance. In the constructor I also hook Disposed to remove the handler. Removing with a freshly built delegate works because delegate equality compares the target and the method. I prefer this to a "subscribed" boolean flag because it needs no extra state. I also prefer it to overriding Dispose, since that probably lives in the designer file. Other medical-data controls likely subscribe to global ribbon events the same way and are worth checking. A test should call InitializePatient twice and check that one raise runs the handler once, then dispose the control and check that a raise no longer reaches it.